In the type mapping dialog, the opening type column shows the class name of the mapped element instead of its family and type when running under Mono. Users cannot tell which opening a pipe type maps to. The cell should read like "Opening Round : Opening Round".

The mapping dialog's opening type column is a combo cell whose value is the MappingElementInfo object itself. The existing test only checks that the cell's Value is the element with Id 601. Under Mono, the combo cell builds its displayed text by calling ToString on the value, probably without using the display member. MappingElementInfo does not override ToString, so the default type name is what gets shown. The value is right, but the text is not.

I could configure the column's display member or formatting, and that may still be worth a look. The simplest robust fix is to override ToString in MappingElementInfo to return FamilyAndType, so any fallback to ToString shows what users expect. Changing the value to a string would break code that reads the cell's Value as a MappingElementInfo. The test should also capture the cell's FormattedValue while the dialog is open and assert it equals "Opening Round : Opening Round", alongside the existing check on Id.